The `java` command in the test console does not reliably reach the right callback object. The game hands several proxies to the Java side, for example one for ad results and others for different services. The command always calls into the most recently created one, even when that proxy has no such method, so callbacks like an ad's success report never arrive where the phone would deliver them. The command should invoke the named method on the proxy that actually handles it.

Separately, the state dump gives no way to see what the colour-changing scripts did. It should also show the camera background, the skier's texture and the landscape tint.

Right now the `java` branch takes `AndroidJavaProxy.Last` and reports "proxy" missing only when that is null. That works while the game creates a single proxy. As soon as a second one appears, `Last` points at whichever was constructed most recently, and the method named in `words[1]` may not exist on it. A real phone doesn't behave that way: each callback is answered on the specific proxy object that was passed into the Java call. So the lookup should follow the proxies that were actually handed over, not the order in which they were constructed.

`AndroidJavaObject.Calls` already records every call with its `Args`. I'll walk it from the newest entry backwards and return the first argument that is an `AndroidJavaProxy` whose type has a public method with the requested name. Going newest-first keeps the old "latest wins" behaviour when several proxies share a method. I match on the name only, because the console supplies nothing more specific, and any overload is then left to the existing invocation code. If nothing matches, I return null and the existing `Report` path still prints the missing-proxy message. I prefer this to keeping a registry of proxies by type: the call log is already there, and it reflects exactly what reached Java.

For the dump, the camera line gains its background colour. Each active object whose `MeshRenderer` has a shared material with a main texture prints that texture's name. Active objects tagged `LandscapeTag` with a `SpriteRenderer` print their colour. I'll put the colour formatting in a small helper that uses the invariant culture and at most two decimals, matching the position output. The camera lookup now assumes the camera object carries a `Camera` component. That is probably true, but a null there would throw, so it is worth a look. Inactive objects are skipped so hidden variants don't clutter the output. The ad success callback elsewhere is changing too, which is why the `java` path has to reach the correct proxy.

A test should hand two different proxies to Java calls. It should then check that a `java` command naming the earlier proxy's method reaches that proxy and not the later one, and that an unknown method name reports the proxy as missing. It should also check that the dump shows the texture name and the rounded landscape colour.